Migrations into the internal SQL LocalDB database misbehave in two ways. A statement that succeeds but leaves only an informational message is reported as failed, while a genuine warning or error is reported as success. Also, per-field filters on a source view produce SQL with doubled brackets around the field name, so filtered migrations break. Informational-only runs should count as success, real problems as failure, and field filters should produce valid SQL.

In the routine that executes SQL against the internal database, the result table is disposed so the connection is freed, and then the most important message on p_migration.Translation.DXstatus decides the outcome. The comment says an informational-only message still counts as success, but the check returns False exactly when the severity equals C_Message.Level.xInformation. So a clean run with a notice fails, and a warning or error falls through to True. The fix is to flip the comparison to not-equal, so any message more serious than information returns False. When there is no message at all, the result stays True. A test should run a statement that yields only an informational message and expect True, and one that leaves an error on DXstatus and expect False.

In the migration SELECT builder, each SourceViewField with a non-empty Filter is added to WhereList as an opening parenthesis, BracketF of the field name, the filter text, and a closing parenthesis. Union view field names already carry their brackets, so wrapping them again gives something like [[field]] and invalid SQL. I'll use y.FieldName as it is rather than stripping and re-adding brackets, and note in the comment that the names are already bracketed. Any caller that builds source view fields without brackets would now produce a bare name, so that probably needs a look. A test should check that a filtered field ends up in the WHERE clause as the bracketed name followed directly by the filter text, with no doubled brackets.